The InvariantMessage on AmazonSes exceptions, and on other exception factories, should always carry the default-language text. Today it comes out localized when the thread's UI culture is not invariant. Logs and diagnostics then show mixed languages, and the invariant and localized messages are not reliably different. The invariant text should come from the neutral resources whatever the thread's culture is.

In the ErrorCreatingEmailResultFolder and FailedToLoadEventsExternalProviderRootFoldersWithError factories, InvariantMessage is built with ResourceManager.GetString(name) and no culture. That overload resolves against CurrentUICulture, not the neutral resources. The comment above the first call claims the opposite, so that comment still needs a look. The generated resource properties are no help, because they read through the resource class's Culture, which is the localized one. Temporarily changing that Culture would be worse, since it is shared state. The least invasive fix is to pass CultureInfo.InvariantCulture to GetString, which goes straight to the neutral resource set.

The same pattern appears in the Builder, Kissmetrics, InteractionCommands, Magento, WebDAM and SurveyMonkey factories, so I am changing them all together. If a key is missing, GetString still returns null and String.Format throws while the exception is being built, so this fix does not address that case. A test should set both CurrentUICulture and the resource Culture to a non-invariant culture, then assert that InvariantMessage equals the neutral template formatted with arg0.